The image download and cleanup code in the MovieAndTVShow scanner stops building cleanly once the media library's own `File` type is in scope. The bare name `File` no longer clearly means the file system. The existing-file checks and the deletion of surplus files must keep working on disk exactly as they do now.

Today this code uses the unqualified `File` in three places. The URL filter drops any URL whose last path segment already exists under `filePath`. The per-image guard downloads only when `fileName` is missing and `isAbort` is false. The cleanup path calls `File.Delete` on `subFiles.Last()`. All three mean `System.IO.File`. The scanner now works with the media library types, which probably include `Ellemex.Framework.MediaLibrary.File`. Because of that, the short name is likely ambiguous or resolves to the wrong type. The new directory processor already has to alias that type as `TFile` to avoid the same clash.

I could add a file-level alias for `System.IO.File` instead. But these are only a few call sites, and writing `System.IO.File` in full makes each one plain to read. It also keeps the name `File` free for library code that may need it. The sibling MovieAndTVShow file gets the same treatment for its `Exists` and `Delete` calls. Other files that mix both namespaces still need a look. Behaviour must not change. The project should compile. A test should pin that an image already on disk is not fetched again, and that surplus files are still removed from disk.